Moving the filter wheel to an ND value is unreliable whenever something has gone wrong. If the saved settings cannot be loaded, the first move fails because the wheel has no known current combination. If homing fails, the move carries on anyway. If any individual disc move fails partway, the method still reports success and stores the target as the current position, so every later move is calculated from a position the wheel is not actually in. After any failure, the wheel should fall back to a known position before it moves again, and the method should return false whenever that cannot be guaranteed.

Today `LastUsedFilterwheelCombination` starts as null and is filled in only when settings load or `Home` runs. `MoveToTotalNDvalue` reads that field's indices to work out the relative moves. When settings fail to load, the fallback path builds a default `MotorFilterwheelSettings`, calls `CalcPossibleCombinations` and returns false, but it leaves the field null. The next move then throws on the null and returns false, as the field's own comment admits. The method also calls `Home(true)` when `state.Value.IsHomed` is false and ignores the result. Every `Move` call ignores its result too. The field is assigned the target after all moves have been sent, so one failed move leaves it describing a position the discs never reached.

The root problem is that the method treats "moves were sent" as "moves happened". I want the field to mean only "the combination the wheel is confirmed to be at". Before the first disc move I set it to null. I capture each `Move` result in a local and return false straight away if it fails. I assign `combination` only after the last move succeeds. A null field then reliably means the position is unknown. I extend the homing condition so that `Home` runs when the wheel is not homed or when the field is null, and I return false if `Home` fails instead of carrying on. This uses the reference position the hardware already has, rather than trying to reconstruct where the discs stopped after a partial move. That reconstruction would be guesswork, because a failed move may have turned the discs partway.

In the settings-failure path I also set the field to `Settings.PossibleCombinations.FirstOrDefault()`, probably so that the default settings start with an assumed combination, as they do on the success path. If the list is empty, FirstOrDefault gives null, and the new homing condition covers that case. I still need to confirm that `Home` sets `LastUsedFilterwheelCombination` when it succeeds. If it does not, a null field would survive homing and the index reads would still throw. The field's comment also has to change to describe the new meaning.

Edge cases: when `a1 == a2` the alignment move is skipped, so `moved` is assigned only inside that branch and is checked only there. The forward and backward moves always run, so each gets its own check. The early `state == null` return stays as it is. Callers that used to get true after a silent partial failure will now get false. That is intended, but it is worth checking how they react.

Tests should cover these cases. First, after a settings-load failure a move no longer throws. Second, when `Home` returns false, `MoveToTotalNDvalue` returns false and no disc moves are issued. Third, when a move fails in any of the three stages, the method returns false and the next call homes before moving. Fourth, a fully successful move stores the target combination, and the following move is computed from it without homing.